Every activity that sends the user back to the login screen after a session is rejected does so with a bare request code of 1, and each one checks for that same 1 in OnActivityResult. This magic number is repeated across many activities and can silently clash with other request codes. The re-login request code should be defined in one shared, named place.

Right now, when the server answers that the session is no longer valid, this activity clears the stored user through loginHelper.ClearUsuario and starts MainActivity with StartActivityForResult using the literal 1. In OnActivityResult, once the other branch does not apply, it checks requestCode == 1 and calls Finish. The same pairing appears in many other activities, and nothing ties the number in the start call to the number in the check. If someone changes one side, or reuses 1 for a different request, the re-login flow breaks without any warning.

I want a shared constant, RESULT_RELOGIN, in the Helpers.RequestActivityResults class. Every StartActivityForResult for MainActivity and every matching requestCode check will use it. This file refers to it by its full name because it probably lacks the using directive. Sender and receiver have to change together in every activity, including the ones whose checks also look at Result.Canceled. The constant's value should probably stay 1 so that behaviour does not change, and I still need to look for other request codes that might collide with it. A test should pin down that a relogin result still finishes the activity.